Several names in the Fgen internals are misleading or inconsistently cased. Examples are the Channel constructor parameter `fgenmode`, a local `currentfGenOutputMode`, a factory method called `CreatingOperatingModeAttribute`, and "marker" variables that actually refer to dual-engine channels. Rename them so the code reads clearly, with no change in behavior.

The Channel constructor takes an `IEnumAttribute<FGenOutputMode>` parameter called `fgenmode` and stores it in `_fgenOutputMode`. The lowercase, shortened name doesn't match the field or the type, so I'll rename it to `fgenOutputMode`. The body still assigns the same value. C# callers pass this argument positionally in the usual case. Named-argument call sites would break, though, so those still need a look. The constructor's order and types stay the same, which means positional callers compile unchanged.

I'm applying the same cleanup in the neighbouring files. `CreatingOperatingModeAttribute` becomes `CreateOperationModeAttribute`, which matches the other `Create…Attribute` factories and the `OperationMode` property it fills. `currentfGenOutputMode` gets corrected casing. In `UpdateOffsetRange`, the value read from `Amplitude` is called `peakAmplitude`, which claims more than that code shows, so it becomes `amplitude`. In `UpdateOtherChannelAliasAttributes`, the variables are named "marker", but they filter on `ArbEngineMode.Dual`, so "dual engine" fits better. This is purely renaming. The existing tests should pass untouched, and no new test is needed.